In the resource tax (资源税) forms, the 计量单位 column is chosen from a unit-code pop-up. After a save, an extract or a reopen, the column shows the bare stored code instead of the code-name text the pop-up produces, such as "0211-吨". This happens on 附表（一） and on the main sheet. The saved unit should come back looking the way it did when it was picked, so users can read and check it.

In this form the load loop fills column 10 of each row from row 7 with `Cells[i + 7, 10].Text = list[i].jsdw`. That writes the stored code as raw text. Columns 1 and 2 avoid this problem: they get a code/name list through `FpSOperater.SetComLstCodeNameTSDATA` before any Value is set, so assigning `Value` resolves the code to its display name. Column 10 has no such list, and it is filled through `Text`, so the name is never resolved. I'll attach the `DM_GY_JLDW` list to column 10 from row 7, beside the other two calls and still ahead of the value assignments, and switch the assignment to `Value`. I prefer this to building the "code-name" string by hand, because it uses the same mechanism the neighbouring columns already rely on, and `Value` stays the plain code.

The same fix is needed in the sibling forms. Another form fills column 3 from row 8 in several branches, including the one keyed on `RowCount - 7`, and the main sheet needs the list attached at row 8 column 3. The data readers currently leave `jsdw` unset when the column is empty, and `.ToString()` on that could fail. They should read it straight through as "". The test should extract, then reopen, and assert "0211-吨" in both 附表（一） [7,10] and main [8,3].